The dictionary's hash index files cannot be saved or loaded when the application runs under Mono on Linux or macOS. The paths are built with a Windows backslash separator, so the files end up at the wrong location. Index persistence should work on these platforms as well as on Windows.

The methods that write and read the hash index loop over `_aHashIndex` from the last element down to index 0. They call `WriteFile` or `ReadFile` on each one, with a path made from `dir + @"\" + HashIndexFileNames[i]`. On Windows that works. On Unix the backslash is an ordinary filename character, so the writer creates oddly named files beside the directory rather than inside it, and the reader looks for those names. The write path also sits inside a catch-all that returns false, so a write failure is swallowed.

Using a forward slash as the separator works on both Windows and Unix. It matches how the Vietnamese controller now builds `IndexDirectory` and the startup-path resources, so I keep the same style here rather than switching this spot alone to `Path.Combine`. One thing needs a look: `IndexDirectory` ends with "/", so `dir` probably has a trailing slash and the path gets "//". That is harmless on both platforms. A test should write the indices to a temporary directory, read them back, and confirm that the files land inside that directory.